The method that routes a print job to an envelope uses names that say little about what they hold: `result` in three branches, `envelopeViewModel` and `envelopeViewModel2` in the existing-template and existing-envelope branches. The handler for `SentToNewTemplate` also names its parameter `envelopeId`, even though the event reports a new template. Anyone reading or reviewing the routing logic has to work out each variable's role from context. Please give these names that match what they hold. Routing, ordering and last-envelope tracking must not change.

The method switches on the job's print action and returns the envelope view model that receives the document. For Sign, SendToNewEnvelope and SendToNewTemplate it builds a fresh EnvelopeViewModel, inserts it at index 0 of Envelopes and adds the document. The two send branches also set App.User.LastEnvelope and LastEnvelopeDateTime, and Sign does not. SendToExistingTemplate looks up a template by job.EnvelopeId with SingleOrDefault. If it finds one, it moves it to the front, adds the document and updates the last-envelope fields. If not, it may reuse the last envelope, or it creates a new template that carries that Id. SendToExistingEnvelope does a similar lookup, skipped when the Id is Guid.Empty, and then falls back to the last envelope or a new envelope with no Id.

None of that is wrong for this task. The problem is naming. `result` names the return value, not the thing, and it reads the same in three branches that differ in intent. `envelopeViewModel` holds a template in the existing-template branch. `envelopeViewModel2` has a numeric suffix whose reason is unclear, since each case sits in its own braces and could reuse a name. In the SentToNewTemplate handler, the parameter is called `envelopeId` while the event is about a template. I'll use names that describe role. The fresh-creation branches get a "new envelope" name. The existing-template branch gets a "target template" name and the existing-envelope branch a "target envelope" name. The handler parameter becomes templateId.

I considered going further, either sharing one helper for the repeated insert, add and set-last-envelope steps, or merging the two "existing" branches. I'm deliberately not doing that. The branches differ in small ways that matter: Sign doesn't touch LastEnvelope, and the existing-envelope hit path doesn't update LastEnvelope either. The reuse fallbacks in both existing branches don't refresh LastEnvelopeDateTime, and only the existing-template fallback checks that the last envelope has the same Id. A helper would tend to blur those differences. A pure rename keeps the change easy to review and the behaviour identical. The lookup's throwing on duplicate Ids and the fallback's lack of an Id check are separate questions, and I'm leaving those lines as they are.

Scoping is the main edge case. Reusing one name across the three creation branches compiles only because each case body is its own block, and the lines show each is wrapped in braces. In the two existing branches, the same local is first assigned the lookup result and later reassigned the newly created model. The new name has to cover both uses, which is why I'm phrasing it as the "target" of the job rather than "found" or "new". Renaming the anonymous delegate's parameter does not affect the event's signature, and the body doesn't read the parameter, so nothing else depends on it.

I expect nothing else has to change. These are locals and a lambda parameter, so no caller sees them. It's still worth a quick search for comments elsewhere in the class that mention the old names, so they don't go stale.

Since behaviour should be identical, tests should pin the current outcomes branch by branch. For each print action they should check which envelope is returned and that it sits at index 0. They should check whether App.User.LastEnvelope and LastEnvelopeDateTime changed. They should check that an existing template or envelope is moved rather than duplicated. The existing-template fallback should return LastEnvelope only when it is the same template, and an empty EnvelopeId should always go to the fallback path. Those tests should pass before and after the renames, and that is the evidence that nothing changed.